The Denox51 dosage test only gets halfway today. Once the bench reports `[AD:ON]`, the form shows the pressures and starts the dosage clock, and nothing more is checked. What should happen next is the real procedure. When the dosage time runs out, the bench must be told to stop. The operator then presses Start/Stop, types in the quantity that was measured, and gets an approved or rejected verdict. That verdict has to be recorded in the report. Without this, a dosage test can never be finished or documented.

The current test opens the form on `BTN_TesteDosagemAlta` and feeds frames straight in through `Receber`. It checks that `ClockDosagem` is idle before `[AD:ON]` and counting after, and it reads the three labels. The test stops there. Nothing proves that the clock's expiry does anything, that the bench is stopped, or that the quantity is asked for and judged. I want the test to drive the whole flow through `Bancada`, so the bytes the form actually sends are visible. The production side probably needs the dosage clock's tick to send the stop byte and leave the form waiting for the operator. It probably also needs `BTN_TesteStartStop` in the `Denox51Dosagem` state to open the quantity dialog, show the verdict and set `TesteDosagem` on `myRelatorio`. That code still needs a careful look.

With the real bench, frames arrive asynchronously. So I wait until `LBL_CorrDosAlta` reads "Corrente (A): 1.8" before asserting that the clock is still idle. That avoids racing the parser. I set the `TestTimer` interval to 5 ms so the clock expires almost at once. Because of that I drop the "clock is counting" check, since it could already have finished. Instead I wait until the bench has received something and check that the last byte is 'y'. Checking only the last byte tolerates any other bytes that go out alongside it. Starting the test should still return '0' from `IniciarTeste`, with dialogs answered along the way.

For the ending, I click Start/Stop and answer every dialog with OK. When the dialog is a `DialogInsertData`, I fill `TB_Valor` with 25 and press `BTN_OK`. The test should pin down three things: the quantity dialog appeared, some dialog said APROVADO, and the report's `TesteDosagem` flag is true. That 25 counts as approved depends on the configured limits, which I should confirm.